Some local variable names in the archive class are misleading or unclear, and that makes the extraction code hard to follow. The worst case is the flag passed into the Uitkomst result: it is named as if it meant "everything was done", but it is set exactly when extraction stopped early. Other locals, such as the read buffers, the packed and unpacked totals, the de-duplicated item list and the exception-message variable, have names that do not say what they hold. The names should match what the values mean, and behaviour must stay exactly the same.

In the extraction method, a boolean named `alles` starts as false. It becomes true when Verwerk returns false, whether in the tar loop, the rar loop or either SharpCompress branch, and also when an OperationCanceledException is caught. It is then handed to the Uitkomst constructor as the fourth argument. The comment above it already says it is set when extraction ended early, but the name says the opposite, so anyone reading `return new Uitkomst(klaar, overgeslagen, fouten, alles)` will misread it. I'll rename it to `gestopt`. Every assignment stays the same. Only the identifier changes, so Uitkomst gets the same value as before.

The other names have the same kind of problem on a smaller scale. In the compressed-size split, `uit` and `in_` are the unpacked sum of item sizes and the archive's length on disk. `uitgepakt` and `ingepakt` match the `Ingepakt` property they feed, and they drop the awkward trailing underscore. The formula stays as it is: each item gets its size times min(packed, unpacked) divided by unpacked, and only when unpacked is above zero. The two 64 KiB read buffers, in LeesEnkel and in the zip copy loop, are called `doos`, which says nothing about their role. I'll call them `buffer`. The de-duplicated list is called `nieuwSoort`, but it holds the last item per path under ordinal comparison, so `uniek` describes it. In the password-error check, `b` becomes `bericht`.

In the rar branch, the lambda assigned to Schrijf closes over a copy, `RarLezer r = rar;`, and sets a flag named `hier`. The copy adds nothing, because `rar` is the variable of a using statement and is never reassigned, and C# lets a lambda capture it directly. I'll drop the copy and call `rar.Uitpakken(s)` in the lambda. I'll rename `hier` to `geschreven` and update its comment, because it records whether Verwerk actually wrote the entry's data. When it did not, `rar.Overslaan()` runs so the next header lines up. This only holds if Schrijf runs during the Verwerk call and not later, after the reader is disposed. That was already assumed with `r`, since `r` pointed to the same object, and I should confirm it in Verwerk.

I could also rename shared names such as `uit`, the output stream in the zip loop. I'll leave those alone to keep this a local clean-up. The packed-size `uit` and the stream `uit` live in different methods, so renaming only the first removes a confusing reuse of the word. I also won't change the Uitkomst property name. Other code may read it, it is outside this method, and it needs its own check.

There are no edge cases that change. Every renamed variable is local, no identifier is shadowed, the only newly captured one is `rar` in place of its copy `r`, and the arithmetic, comparisons and control flow are all unchanged. The one thing to check is that `bericht`, `buffer`, `uniek`, `geschreven` and `gestopt` do not collide with anything already in their scopes, and the compiler will catch that.

Tests should pin down the behaviour around the renamed pieces. Extraction that finishes normally should give an Uitkomst whose early-stop flag is false. A Stoppen answer or a cancellation part-way through should set it to true. A rar archive with entries that are not chosen should still extract the later entries correctly, which shows the skip path works. Packed sizes should split in proportion to item sizes. Duplicate paths should keep the last entry, with the list sorted case-insensitively. An exception message containing "password" or "encrypted" should still count as a password error.